The click helper in the level-playing harness returns a true/false result that no caller uses, and an unused import remains. This makes the API look as if callers should check the result. Simplify it so a click just happens or reports "nothing to click", with no return value.

Today Player.Click finds the first active GameObject with the given name whose Collider2D is enabled and has non-zero bounds in both x and y. If one matches, it sends OnMouseDown and then OnMouseUp and returns true. If none matches, it prints "nothing to click: " plus the name and returns false. The printed message already reports the failure to whoever is typing lines on standard input. As far as I know, nothing reads the bool, so it is just noise in the signature. I am changing the method to void, using a bare return on the miss path and dropping the final return. The System.Collections.Generic import looks unused as well, so I am removing it.

I need to grep for every caller of Player.Click to make sure none of them assigns or tests the result, because those would stop compiling. The lookup, the message text and the order of the two messages stay the same. A test should check that a missing or zero-size target prints the message and sends nothing, and that a valid target gets OnMouseDown and then OnMouseUp.